The table's event strategies still read sort state and the visible row count from `weldalioTable.QuoteService`, but the table's business object is now the single place that holds this per-table state. When a security list changes, sort order, sort field and visible row count should come from and go to that business object. Otherwise layout and data requests can use stale or mismatched state.

In the security-change strategy, when securities arrive I rebuild a `TableBaseArgs` from `QuoteService.SortOrder` and `QuoteService.SortField` plus `RowBeginIndex`, then call `RecalculateLayout`. Afterwards I guard on `QuoteService` being non-null and push `securities.Count` into its `VisibleRowCount`. The related strategies (header replot, request-data update, header click) are all moving to `weldalioTable.Bussiness` for sort state, sorted pool and header items. So this strategy has to move too. If it stayed on `QuoteService`, sorting from a header click would not reach the relayout here.

The change is a straight retarget. The null check stays, but it now tests `Bussiness`. I keep the odd spelling `Bussiness` because that is the member name the other strategies use. The first block still dereferences without a null check, as before, so I am not adding new behaviour there. I should check for any remaining `QuoteService` references elsewhere. A test should pin down that after a header sort, a security change relayouts with the business object's sort field and order, and sets `VisibleRowCount` to the security count.